Two problems in the GPS/EXIF tool. First, the coordinate format picked from the Format menu and the GpsMapDatum typed into its dialog are forgotten when the program is closed and reopened. Users should not have to set them again each session. Second, internet dates whose zone has a minutes part, such as -03:30 or +0530, convert to the wrong local time. Both the saved choices and these conversions should be correct and covered by tests.

In frmEXIF, choosing a format sets _fmtAffRw and bxtFormat.Text, and the map datum click handler sets _MapDatum and bxtMapDatum.Text. Neither writes the value back to the RwGpsExif/GpsParams settings, so on the next start the program reads whatever was stored before. P1_Start hides this because it seeds FmtRw and _MapDatum with Regler before calling Demarrer. I'll have both handlers call SaveSetting. The test should then drive the real UI instead: open the form with "Maintien", click mnuFormatD0M4S0, enter "NTF" through the datum dialog, close, start again, and check bxtMapDatum. The old test also seeded _LmUAuto and _filepath directly. I need to confirm that the Ouvrir helper covers those, so the existing checks on mnuOptionsTlocMutcAuto and bxtTLocMoinsUtC still hold.

In claTimeZone, both the ISO 8601 and RFC 822 paths compute the offset as hours plus twice the minutes and then apply it with DateAdd("H"). A minutes part is therefore counted as a large number of hours. Only whole-hour zones come out right. The sound fix is to compute the offset as hours times 60 plus minutes and apply it with DateAdd("n"). East zones are still subtracted and west zones added, so the existing whole-hour cases give the same results. New tests should pin "2007-02-28T20:16:35-03:30" to 23:46:35 and "Thu, 2 Mar 2006 21:06:28 +0530" to 15:36:28, each shifted by the machine Offset.